The hill height profile is broken in two ways. Each hill has a ridge along its edges, where the height jumps back up to full depth, and hills show up in a narrow z band offset from the circuit position. Hills should rise and fall smoothly and sit centred on the circuit.

Inside the hill loop, a hill counts only when |z - zc - hz| < 10. That uses the hill's depth as a z offset and a fixed 10 as the half-width, so the band sits hz away from zc instead of around it. I'll make the test |z - zc| < hz, so the band is centred on zc and its half-width scales with the hill's depth. Hills with hz ≤ 0 stay excluded, as before.

The taper for 0.8 ≤ |w| < 1 is hz·(1−|w|)·5. At |w| = 0.8 that equals hz. The Gaussian branch just inside 0.8 gives hz·exp(−0.8²·2.6), which is well below hz, so the height steps up sharply and forms the ridge. I'll multiply the linear taper by that same Gaussian value. It then meets the Gaussian at 0.8 and still reaches zero at |w| = 1. This keeps the existing branch structure and the max-combining of overlapping hills. Tests should check that heights just either side of |w| = 0.8 match, that the height is zero at |w| = 1, and that z outside zc ± hz returns 0.